The folder-picker dialog, like the other small dialogs in the search manager, builds its whole layout in its constructor. The title, the OK and Cancel captions, pixel positions, sizes and anchors are all hard-coded in English. That means the dialog can't be opened in the Windows Forms designer, and it can't be translated without editing code. I'd like the dialog to be designable and localizable through the normal resource mechanism. It should look and behave as it does now: same controls, Enter/Esc handling, double-click on a folder to confirm, and resizing behaviour.

Right now `SelectFolderListForm` creates `TreeView_Folder` in a field initializer. The constructor then makes two local buttons, `ok` and `cancel`, with inline text, `Location` and `Size` values. It sizes the tree with `SetBounds`, sets anchors so the tree stretches and the buttons stick to the bottom-right, and assigns the form's title, client size, `StartPosition`, `AcceptButton` and `CancelButton`. After that it fills the tree with one root per entry in `MainForm.SystemSetting.SearchManagerList`. Everything a translator or designer would touch is spread through imperative code. The OK button is not even a field; it only lives as a local captured by an anonymous delegate on `NodeMouseDoubleClick`.

The root cause is that the form doesn't follow the designer contract. There is no `components` container, no `InitializeComponent`, and no `ComponentResourceManager`. So Visual Studio can't round-trip it, and the strings can't come from a culture-specific resource. I'll restructure it into the standard designer shape. The controls become fields (`TreeView_Folder`, `OK_Button`, `Cancel_Button`). A `components` field and the usual `Dispose(bool)` override get added. Localizable properties are pulled through `resources.ApplyResources` keyed by control name and `"$this"`. The non-localizable bits stay in code: `HideSelection`, `DialogResult.Cancel`, the event wiring, `MinimizeBox`, `ShowIcon`, `ShowInTaskbar`, and the accept/cancel buttons. I'm keeping the text inline and only exposing a localized string table is an option, but it still leaves the form undesignable. The sibling dialogs (`AddSearchFile`, `AddLinkExtForm`, `LicenseForm`) are getting the same treatment, so consistency also argues for the full designer pattern.

The double-click behaviour needs care. The designer can only serialize named method handlers, not a lambda capturing a local. So I'll add a `TreeView_Folder_NodeMouseDoubleClick` method that calls `OK_Button.PerformClick()`. This keeps the existing effect of running the OK logic, including whatever validation `OK_Button_Click` does. `BeforeExpand` and the OK click already point at named methods, so they carry over unchanged.

Ordering is an edge case. `TreeView_Folder` is no longer built by a field initializer, so `InitializeComponent()` must run first in the constructor, before the loop that adds root nodes. Otherwise the tree is null. The other risk is silent layout loss. The tree's four-way anchor, the buttons' bottom-right anchor, their sizes and positions, the form's client size, its title and `CenterParent` start position now have to live in the resource file. If any entry is missing, the dialog falls back to defaults without any error. `AutoScaleMode.Font` is new, which may change scaling on high-DPI setups, so I'll check that the layout still looks right there.

Alongside the code, the form needs its resource file, keyed to the class. It needs entries for the three controls and `"$this"` covering text, location, size, anchor, tab order and start position. Probably it should also be marked localizable so satellite cultures can override it. The project file probably needs to list the resource as embedded and dependent on the form. I'll verify that against how the other converted dialogs are set up.

A test should pin down several things:
- The dialog opens centered on its parent, with the expected title and button captions.
- Enter triggers OK and Esc cancels.
- Double-clicking a node confirms just as clicking OK does.
- Expanding a node still lazily loads children.
- Resizing grows the tree while the buttons stay at the bottom-right.
- Under a non-default UI culture with a satellite resource, the translated strings appear.
- Disposing the form after use raises no exceptions.